In the batch number rule detail form, a level whose serial-number basis is stored as 1 shows up unticked in the FSerialNoBasis check column. On this runtime the check cell only treats a boolean true as checked. Pressing the space bar on such a row therefore does not clear the basis as a user expects. A stored 1 should display as ticked, and toggling it should store "0" (and a tick should store "1"), matching how the .NET check cell behaves.

SerialNoBasisCell currently overrides only ParseFormattedValue. It maps a bool formatted value to TrueValue or FalseValue, so committing a tick stores "1" and a cleared box stores "0". The reading direction is left to the base DataGridViewCheckBoxCell, which under Mono ticks and toggles only a bool value. A stored value equal to TrueValue (the string or number 1) is therefore painted as unchecked. When editing starts, the space bar toggles from an unchecked state and ends up storing TrueValue again, so a stored basis can't be cleared from the keyboard.

I'll add one helper, Ticked, that decides the checked state. While an edit is in progress (EditingCellValueChanged), it reads EditingCellFormattedValue as a bool. Otherwise it compares the value with TrueValue by their string forms, so a stored integer or string 1 matches "1". PrepareEditingCellForEdit seeds the editing state from Ticked(Value) and marks it changed, so the first toggle starts from the real state. Paint calls the base with ContentForeground masked out, so the background, borders and selection still come from the base. It then draws the box itself, centred in the cell, with CheckBoxRenderer in the CheckedNormal or UncheckedNormal state according to Ticked. I'm choosing this over converting stored values to bool in the data source because the column's TrueValue and FalseValue storage and the existing ParseFormattedValue mapping should stay as they are. The cost is that the custom paint assumes a 13-pixel glyph and ignores hot and pressed states. Null or DBNull values become an empty string and read as unticked.

The test should load a stored basis row, tick the cell with the space bar, and assert that FSerialNoBasis now holds "0". That shows a stored 1 is seen as ticked and that the toggle clears it.